The shared libraries these WorkFlow controllers build on are renamed from the DALTATO naming to SST. That covers the integration namespaces and the authorization filter attribute. This controller still imports `DALTATO.Integration.Services` and `DALTATO.Integration.Dto` and decorates its actions with the old attribute, so it no longer builds against the renamed libraries. It needs to compile again and keep its authorization and auditing behaviour exactly as before.

This controller pulls its workflow service and DTO types from `DALTATO.Integration.Services` and `DALTATO.Integration.Dto`. It marks `Index`, the GET `Save(strId, strRequestId)` and the POST save-all action with `DALTATOAuthorizationActionFilterBefore`. The integration assemblies and the filter attribute now live under SST names (`SST.Integration.Services`, `SST.Integration.Dto`, `SSTAuthorizationActionFilterBefore`), so the old references fail to resolve. The fix is a straight rename: swap the two using directives and the three attribute usages. `[Audit]`, the `JsonFilter` attributes, the action signatures and the bodies stay untouched.

I won't add aliases or keep a DALTATO-named shim attribute. Sibling controllers in the same area are moving to the SST names in the same way, and a shim would only prolong the mixed naming. One thing needs care: not every DALTATO reference is being renamed. At least one sibling still keeps `DALTATOArchitecture.Singleton`, so I only touch what this file actually uses, and the remaining DALTATO usages elsewhere still need a separate look.

To check the result, the project should build cleanly. Each of the three actions should still carry the authorization filter, so an unauthorized request is rejected just as it was before. The save-all POST should still bind both `lstRequestSignatureModel` and `monthlyEffectsHistory` through its JSON filters.